When several rows in the scheduling grid hold the same value in a column but are not next to each other, the merged cell still spans all of them. This hides cells belonging to unrelated rows and skips rows that were never checked. Merging should cover only consecutive rows that actually match, so the grid shows correct data.

Right now, for each cell I run a filter over the DataTable with dt.Select. When more than one row comes back, I set RowSpan on DataGrid1.Items[i].Cells[j] to findrows.Length, hide the next findrows.Length - 1 cells, and advance i past them. The filter only checks equality, not position. If matching rows are scattered, I end up hiding neighbours that hold different values, and the i jump skips rows that never get examined. The existing comment already admits the code assumes the rows are adjacent.

I'll keep the Select call as an upper bound and count the span by walking forward through the grid itself. I stop at the end of Items, at findrows.Length, or at the first row where Cells[j].Text differs or Cells[1].Text differs. The check on column 1 probably matches whatever grouping the filter uses. RowSpan, the loop that hides cells, and the i advance all use that span, so a span of 1 leaves the cell alone. A test should cover non-adjacent duplicates, where nothing gets hidden, and a run at the very end of the grid.